The deal search and deal stats SQL switch their optional filters on and off with flags named @f1 through @f8. The names say nothing about which filter they control. Worse, the same name means different things in different queries: in the search query @f1 gates stages, but in the stats query it gates space types. This makes the SQL and the repository code that fills these parameters hard to read and easy to wire up wrongly. I want every flag to name the filter it controls, the same way in every query, with filtering behaviour left exactly as it is.

In the deal queries, the filters that take arrays of values (stages, space types, industries, assets, cities, markets, lead users, deal types) each sit behind a guard of the form "@fN = 0 OR …". The repository sets each fN to 0 when its array is null or empty and to 1 otherwise. The empty case needs the flag because a column compared with ANY over an empty array never matches, so without it an empty filter would exclude every deal. The shared constants AssetFilter, CityFilter and MarketFilter use @f4, @f5 and @f6. The search query adds @f1–@f3, @f7 and @f8.

The stats query is where the numbering goes wrong. It reuses @f1 for space types and @f2 for industries, while in the search query @f1 means stages and @f2 means space types. It keeps @f4 only because it pulls in AssetFilter. Anyone reading one query with the other in mind will pair the wrong flag with the wrong array. The doc comment on GetStats has to explain the mapping, which shows the names carry no meaning on their own.

I will rename each flag after its array: HasStages, HasSpaceTypes, HasIndustries, HasAssetIds, HasCities, HasMarketIds, HasLeadUserIds and HasDealTypes. The same name will be used in both queries. BrokerFilter and AreaFilter suggest another route: test the array itself for NULL, as they do with @BrokerId and the area bounds. That would not cover empty arrays, which the repository treats the same as null. Moving to a cardinality check in SQL would change how the query handles edge cases, and I want this to be a pure rename. Keeping the 0/1 flags and giving them real names leaves behaviour unchanged.

The SQL names and the anonymous parameter objects must match exactly, so the repository has to change together with the queries. In the search method, all eight fN assignments need their new names. In GetStats, f1, f2 and f4 become HasSpaceTypes, HasIndustries and HasAssetIds. GetStats must supply HasAssetIds because AssetFilter, which it shares with the search query, now refers to that name. The GetStats doc comment needs rewriting too. I also still need to look for any other query or caller that builds on AssetFilter, CityFilter or MarketFilter, or that passes fN names, so nothing is left pointing at the old flags.

While I am in this code, the client repository passes its broker parameter as Brokerid. I will change it to BrokerId so it matches the @BrokerId spelling the queries use. Whether the casing ever mattered at runtime depends on how parameter names are matched, so I treat this as a consistency fix.

A test should pin down each filter on its own: it applies when its array has values and is skipped when the array is null or empty, and null and empty behave the same. For stats, one case matters most. Supplying only space types must restrict the counts by space type, and supplying only industries must restrict them by industry. That shows the flags reached the right guards. A search combining assets, cities and markets would confirm the shared constants bind correctly in the search query.